BoundsUtility exposes helpers with unclear names such as `ona`, `oms` and `omu`. Callers in weapons, the Tesla ram and grid code can't tell what they do. The helpers should get descriptive names so call sites read clearly and are easier to maintain, with no change in behaviour.

In TeslaRamController, `BoundsUtility.ona` is called twice. The first call looks up the cube at the controller's own `gridPosition` in the player grid from `cameraProbe.FindGrid`. The second looks up the cube at `raycastResult.hitCell` after a successful `CubeRaycaster.TryRaycastCube`, and that path returns null otherwise. In both places the helper maps a grid coordinate plus a ChunkStorage to a cube, so `FindCube` is the honest name. The same helper is used in RailGunWeapon and NanoBeamWeapon. `oms` turns a CubeFace into a Byte3 offset, which makes it `GetFaceOffset`, and `omu` turns a direction into a face, which makes it `GetFaceFromDirection`.

This is a pure rename. The arguments and the null handling stay as they are at every call site. Every reference across the project has to move together or the build breaks. That includes files I haven't opened yet, so I'll search for the remaining `ona`, `oms` and `omu` usages, and any reflection or string references. The compiler succeeding and existing behaviour tests still passing is the real check.